The mini Tài Xỉu controller is hard to read and maintain. The drag-offset fields are named `z` and `t`. The request payloads are called `obj`, and the ranking amount is called `subj`. The "no side chosen" bet state is written as a bare `0` instead of the DAT_CUA value it stands for. There is also an unused local, a redundant float cast and a redundant `as GameObject` cast. I'd like this cleaned up so the names say what they hold. Nothing should change in how the game behaves, what is sent to the server or how the panel drags.

The controller works, but several names hide their meaning. `z` and `t` are set in the pointer-down handler to `transform.position.x - currentStartX` and the matching y value. `Panel_OnDrag` then adds them to the current mouse position. So they are the grab offset that keeps the panel from snapping its centre to the cursor, and the existing comment already says as much. I'll rename them `dragOffsetX` and `dragOffsetY`. That is a field rename only, so I need to check every use. The lines I'm touching cover the write in the begin-drag handler and the read in `Panel_OnDrag`, and the project should be searched for any other reference before I rename.

`checkCuocIndex` is reset to a literal `0` in two places: the new-round reset and the branch where `totalBet == 0` after a cancel. Elsewhere the code compares it against `(int)DAT_CUA.TAI`, and a comment says `kieuCuoc` is sent as the DAT_CUA ordinal. I'll write the reset as `(int)DAT_CUA.CHUA_DAT`. This only holds if that member's value is 0. I need to confirm that in the enum declaration before switching, because otherwise the "nothing chosen" state would silently change and the server would get a different `kieuCuoc` value.

The three places that build an `ISFSObject` all call it `obj`. The get-state request and the two bet requests are the main one and the one after confirmation. I'll call it `data` to match the payload it is. The keys, values and the extension command names stay exactly as they are, so the wire format does not change. In the ranking loop, `subj` holds the parsed `wonAmt`, so it becomes `wonAmount`.

A few things are plain dead weight. `float num = 0;` in the state handler is declared and, as far as I can tell, never used; the compiler will tell me if something reads it. In the lerp coroutine, `(float)(timeSinceStarted / timePlay)` casts a value that is already a float, assuming `timePlay` is a float. If it were a double, dropping the cast would be a compile error, so the build will catch that. `Instantiate(XepHangUser) as GameObject` is redundant if `XepHangUser` is typed as `GameObject`, because the generic overload already returns that type. I'll confirm the field type before removing the cast.

I'm deliberately not touching the Vietnamese domain names like `mucCuoc`, `kieuCuoc` and `xephang`. The server keys have to stay as they are, and the locals are consistent with the rest of the file. Renaming them is a larger, separate decision. I'm also leaving the unused border fields and the drag logic's behaviour alone. The comment notes that the borders from Start aren't applied, and changing that would be a behaviour change, not a cleanup.

There is nothing new to test because no behaviour changes. Still, a check should pin down a few things. The bet request carries the same `kieuCuoc` ordinals for Tài and Xỉu. The reset value is still 0. Dragging the panel keeps the grab point under the cursor. Ranking rows still show the friendly number followed by " Xu". A successful compile plus a quick manual round of betting and cancelling is the main verification.